The per-language line drawers in the LorlaTra control have names that say nothing about their language, such as DrawLine6, DrawTokens, DrawLine3 and DrawStyledText. The fields that hold the chosen drawer and width measurer are named just as unclearly. Each of these should be named after its language so that the syntax-switching and drawing code can be read and maintained.

Right now the ASP wrapper is called DrawTokens and just forwards to DrawLine6, which is the JSP drawer. The JSP drawer switches lists, tests and colours through the Page* members, which look at IsAspPage. The doc comments on both sides point at these opaque names. The syntax switch assigns them to CaretposChangeHandlerState and BeforeCaretposChangeHandlerState, and neither of those field names says "drawer" or "measurer". The cause is only naming. No behaviour is wrong.

In this file I rename DrawTokens to DrawAspLine and DrawLine6 to DrawJspLine, and I update its doc comment and the member comment to match. I don't merge the wrapper into DrawJspLine. Keeping one entry per language lets the switch choose a drawer by language. The sibling files get the same Draw<Language>Line scheme. The fields become lineDrawer and lineWidthMeasurer, and the measurers are renamed too. Every delegate construction and every call that refers to the old names has to change together, or the project won't build. A successful build plus each language still drawing and placing the caret as before is the check that matters.